When a new project is added, its initiating transaction and initiation date come from the earliest matching transaction for that proofreader, customer and title, even when that transaction is a refund. A refund dated before the first payment then wrongly starts the project. Only the earliest customer payment should start a project, so its displayed initiating transaction and saved initiation date are correct.

Right now pickEarliestCustomerPayment makes two passes over the list. The first finds the earliest TransactionDate before now. The second returns the last transaction on that date. The list comes from RetrieveListOfTransactionsMatchingTheseParameters, which matches proofreader, customer and title exactly and so includes refunds and other types. So a refund dated yesterday beats a payment made today, and the project is initiated from the refund. The simplest fix is to require TransType == PaymentByCustomer in both passes, which keeps the existing tie rule: the later one in list order wins. Filtering the list at the call site would also work, but then the function's name and its contract would still be untrue. If no payment falls before now, the result stays null, as it is today. The comments at the function and at the call site need to say that refunds are in the list but only payments count.

The test adds a payment and then a refund dated one day earlier. Both are saved in the same minute, and transaction files are named from the save minute, so I rename the payment's file with a suffix first so that both files exist. After adding the project, the test should check that lblInitiatingTransaction shows the PaymentByCustomer with today's date and the $ 250.07 credit card amount. It should also check that the project file stores today as the InitiationDate.